When a match ends, the geese that were lost in it are never reported to the backend. The player's daily geese-lost count therefore never goes up. After each game, the number of goose-side players who are dead at its end should be added to that count.

Right now AddGeeseLostCoroutine just returns null, so nothing ever reaches the backend. The way to count geese lost is to go through playerEntities and count each player whose PlayerRole is set, IsCrewmate is true, and IsAlive is false. The null check on PlayerRole matters, because some entities probably have no role assigned at match end, and they should be skipped rather than crash the loop. MainManager.I.geeseLostManager.AddGeeseLost returns a Task<RequestState>. Since this is a coroutine, I yield on WaitUntil(request.IsCompleted) instead of blocking on the task. That matches how the loading flow waits on balanceManager.GetBalance.

A FAILED result only gets a warning with its message, since a reporting failure shouldn't break the end-of-match flow. On success I log the count. When no geese died, the count is zero, and I still send it. I'm not sure a zero request is useful, but it keeps the logic simple. The backend manager itself is handled elsewhere. A test should check that only dead crewmates with a role are counted and that a failed request only logs.